The video-ad popup forces the game into its paused state whenever it opens, unless help is showing, whatever state the game was in. Its No and Yes buttons then set the state to running if it is paused. When the popup opens from the world map or another non-running state, closing it leaves the game marked as running. The popup should pause only a game that is actually running and restore exactly the state it found.

Right now AdsviewVideo's Start sets GamePublic.currentState to GamePause whenever PlayGameController.isHelp is false. NoConfimPopup and YesConfimPopup both switch to GameRunning whenever the current state is GamePause. Opening the popup over the lobby turns LobbyScene into GamePause, and closing it then turns that into GameRunning. The close paths also can't tell whether this popup did the pausing. If the game was already paused by something else, the popup's close still resumes it.

I'll keep a private isPaused flag. Start only pauses when help is off and the state is GameRunning, and sets the flag when it does. No and Yes resume only if the flag is set. Yes still resumes before the ad plays, as its comment says. PopUpCoinGemFree has the same flaw in Start and Closed and gets the same guard. PauseMenuController's share button gotoURLRating123 should also set GameRunning before it destroys itself.

The world-map test should loop over GameRunning and LobbyScene. For a running game, each popup must pause it and closing must restore GameRunning. For the lobby, opening and closing the popup must leave LobbyScene unchanged.